The M42 WPM connection configuration records how long users' API tokens should live, but nothing downstream can read that as a plain number of days. It also has no way to say that a token may only be created for users who hold the web API logon permission. Token creation needs a usable expiry in days, with "never" handled explicitly. Administrators need a configuration switch to restrict tokens to users who hold that permission.

Today the config class parses the token lifetime from XML into ApiLifetime, an enumApiTokenLifetime. It defaults to never and is set to values such as days30 in a switch. Anything issuing tokens would have to interpret that enum itself. I want a read-only ApiTokenExpiryDays that gives the enum's underlying value as uint days. It should give uint.MaxValue for never, so callers get a single sentinel for "does not expire" instead of each one special-casing the enum. This relies on the enum's underlying values being the day counts, so I should check its declaration before trusting the cast. A test should pin down that never yields uint.MaxValue and days30 yields 30.

For the permission rule I add CheckHasApiPermission. It defaults to false and is read with cXmlParser.GetBoolFromXmlAttribute on the same node the lifetime comes from, using the attribute CheckHasApiPermission. I read it before the connection check that runs ahead of IsValid is set. An absent attribute should leave it false. I still need to confirm that GetBoolFromXmlAttribute returns false when the attribute is missing, and a test should cover missing, true and false. The token-creating code probably has to consult both properties, and the schema may need the new attribute. The LORDALIX.FASD.DataSource using also looks unneeded here, so I drop it.